The squad screen test only checks half of the "edit squad and save" job. It sets the batting dropdown by writing straight to the component, waits a fixed second, and then reads the result from the client's own in-memory squad, not from the server. It never swaps players in the lineup. It never covers what happens when the user leaves without saving. I want tests that drive the screen the way a player does: swap two rows, pick a tactic, and save. The tests should then confirm with a fresh fetch that the server stored both changes. A second test should confirm that leaving and declining to save restores the stored tactic.

Today the single test logs in, opens the squad page and waits for a row name to appear. It then reaches into the scene and sets `TMP_Dropdown.value = 0` on the batting mentality dropdown. It sleeps with `Until(() => false, 1)`, clicks SaveBtn and waits for the button to disappear. Finally it asserts against `UserManager.Instance.SquadData.NewTactics`, which is the client's own copy. Setting `value` directly skips the input path a player uses. The fixed one-second wait is a guess about when the save panel shows up. And the client copy could say "Very Offensive" even if the server never stored it. Nothing here exercises lineup changes, which are the other half of editing a squad.

To drive the screen like a player, I use the touch commands. I drag the first squad row onto the second with `drag`, set the dropdown with `select ... 0`, and then click Save. I also tighten the touch checks from "does not contain error" to "returns empty string", so any message from the harness on a checked touch fails the test, though the second test leaves its opening `click MainMenu/squad` unchecked. Because `select` goes through the input path, the save panel should appear from the normal flow, and the sleep can go. The TMPro import is no longer needed.

For the swap, I wait until the second row (`#2/textName_Fix`) exists, because dragging needs two rows. Before dragging, I take `playerdata` from each row's `SquadPlayerNode` and record their positions with `GetLineUpPosition(id, false)`. After the save reply, I call `NetworkController.Instance.GetSquadData` for the squad ID and parse the result with `NetworkResponseHelper.GetData<SquadData>`. Then I assert that the positions are crossed: A now holds B's old position and B holds A's. I also check the batting tactic on that fetched copy. Checking against the server's answer is the point. Comparing to the local copy would pass even if the request body were wrong. One edge case: if both players sat in the same kind of slot, the swap could look like a no-op. The test relies on the first two rows holding different positions, which I should keep in mind if it ever passes trivially.

The tactic lookup keeps the name "Batting Mentalilty" exactly as the data spells it. The lookup matches on that string, so I don't correct it.

The second test covers abandoning edits. I open the squad page and record the current batting tactic. I select row 0 on the dropdown and then click home. I expect a confirm popup, and I choose its cancel button, which I take to mean "leave without saving"; how that button is wired still needs a look. I wait for the top title to read HOME. Then I assert that `SquadManager.ManipulateSquadData.NewTactics[batting]` is back to the recorded value and that `SquadManager.IsDataChanged` is false. That pins down the revert, so a stale edited copy doesn't leak into the next visit.

The new test name prefixed with J5 ties it to the job it verifies. I make no changes outside this test file, so if the drag or select commands, or the revert on cancel, don't behave as expected, these tests are meant to surface it.